The ZK conversion code is hard to read because several names say nothing or mislead. A loop variable that holds the number of the ZK being converted is called `sparam`. A flag that decides whether currency and payment amounts can be carried over has an unclear name, and the other converter calls the same flag something about issue dates. The delivery-end-date field is spelled with inconsistent capitalisation. Some form event handlers still carry generic names. I want descriptive, consistently spelled names across the converters and the form, with no change in behaviour, so the code is easier to maintain.

In the per-document conversion loop, each selected ZK is loaded with `WczytajDokument`. Its `NumerPelny` goes into a local called `sparam`, which is used for the progress text and for the error message in the catch block. A second local, `czy_mozna_ustalic_car`, starts as true. It is set to false when the target is a receipt (PAi or PA), a WZ, or when automatic mode picks PAi for a private person. While it is true, the code runs a guarded block after the target document is created and copies the card, credit, transfer and instalment amounts from the source. Neither name tells a reader this. `sparam` reads like a generic parameter, and "car" in the flag name is unclear.

The same flag also exists in the converter that merges several ZK into one FS, where it is called `czyMoznaZmienicDatyNaWystawienia`. There it is set false in exactly the same branches and guards a similar try block. Giving it a date-related name in one place and an opaque one in the other suggests they differ, yet they do the same thing. I will use one name in both converters, `czyMoznaUstalicWalute`. In this file the flag clearly gates the payment amounts, and the block it guards probably sets currency; I should confirm that while editing. I rename the number holder to `numerZK`, because that is what it holds.

The static field `DataZakonczeniadostawyUstawiona` has a lowercase "d" in the middle, unlike every other date field beside it. I rename it to `DataZakonczeniaDostawyUstawiona`. Because it is a shared static, the declaration and every use must change together. That includes the assignments in `PobierzUstawieniaDat` and the reads in both converters, or the build breaks. While in the form I also rename `getNazwaCechy` to `GetNazwaCechy`, and the handlers `Form1_FormClosing` and `ZdZkForm_ResizeEnd` to names based on `FormZKdoFS`. The designer file wires those handlers by name, so its `FormClosing` and `ResizeEnd` subscriptions have to change too. I still need to check every caller of `GetNazwaCechy`. In the deletion worker, `proFormaDok` is misleading because it deletes whatever documents are selected, so it becomes `dokument`.

I considered leaving the old names and adding comments. Comments drift, though, and the mismatch between the two converters would remain. Renaming is mechanical, the compiler catches missed uses, and it leaves one vocabulary. I will not touch logic or messages, so every condition, assignment order and string literal stays as it is.

The main risk is string-based wiring. Designer event subscriptions are code and will fail to compile if missed. Anything that refers to names by reflection or in resources would not fail, so I want a quick search for the old identifiers across the whole project, including any `.resx` or settings files. The Polish error text stays identical, with only the variable inside it renamed.

A test should show that behaviour is unchanged. Converting to PA, PAi or WZ must leave the card, credit, transfer and instalment amounts uncopied, while FS or automatic for a company must copy them. The merged converter should behave the same way. When the delivery-end picker is checked, its value should reach `DataZakonczeniaDostawy`. A failing conversion should still report the ZK number in the error text. Closing and resizing the form should still save the GUI settings.